The doc comments and inline notes in the account service are full of design-document codes such as D13, D14, D2 and DW5.4, and one summary points readers to DECISIONS.md for the offline behaviour. These tags mean nothing to someone reading the source cold, and they go stale as the design notes move on. The comments should stand on their own and explain the behaviour in plain words, with the references gone. Code behaviour must not change at all. The same cleanup applies to sibling services that carry the same kind of tags.

The account service carries comments that lean on external decision labels. The class summary cites D13/D14. The `Gate()` summary calls itself the tier-gating chokepoint "(D13)". The browser-OAuth sign-in summary tags PKCE with D14. The Steam sign-in path has an inline note on the one-hour `Session` expiry that ends in "(D2)". `RefreshEntitlementsAsync` says its offline fallback is "the offline resilience DECISIONS.md specifies". The offline branch mentions the stored grace token "(DW5.4)". Each of these assumes the reader has the design notes open. Without them the tag is noise, and it quietly goes wrong if the numbering changes.

I want the comments to keep their substance and lose only the pointer. Everything that still explains something stays: the chokepoint role, PKCE over a loopback redirect, the roughly one-hour Supabase token lifetime, and the fall back to stored grace (or Free) when the network is off. Only the reference goes. In the `RefreshEntitlementsAsync` summary, dropping the DECISIONS.md clause leaves the sentence dangling, so I reword it to end with "for offline resilience". I could instead copy the rationale out of the design notes into the source. That would double the documentation and drift too. The existing comments already say what the code does, and that is enough.

This only touches comments, so signatures, the `EntitlementGate` construction, the `Session` expiry arithmetic and the grace-token parsing all stay exactly as they are. The one thing to watch is that the edited XML doc comments still parse. The `<see cref="SignInSteamAsync"/>` reference next to the PKCE edit has to stay intact so doc generation doesn't start warning.

The over-limit coordinator carries the same kind of tags, such as D1–D5, P4 and "spec D3/D8" on `AllowedConcurrent`. Cleaning both files together keeps them consistent, and I'll leave the constant's value of 1 alone. No test needs to change or be added, because behaviour is identical. A build with doc-comment warnings enabled is the real check. I'll also run a quick search for any leftover D-number or DECISIONS.md references in the services folder.